In ConvertFromType, the code that builds parameter metadata for table types and for the element types of enumerables stores its intermediate results in variables named `tableDoh` and `doh`. The names say nothing about what they hold, which makes these branches harder to read and review than the rest of the class. Rename them so each one says what it holds: the description of a table, or of a scalar "value" element. Behaviour must stay exactly the same, with the same metadata, names, mandatory flags and inner type names, so this is a readability-only cleanup.

In the Table case of the type switch, the result of `creationFunc` is stored in `tableDoh`. That call passes the name, display name, `VariableType.Table`, the child descriptions from `GetTableParameterDescriptions`, and `false` for mandatory. The code then sets `DotNetTypeNameOfInnerType` from one of three sources, tried in order: the array element type, the generic argument of an implemented `IEnumerable<>`, or the type's own first generic argument. Lower down, three branches of the element-description logic each have their own local `doh`. The first handles simple, primitive and enum types. The second handles `Nullable<>`. The third handles enumerable elements and becomes a nested table named "table". Every `doh` is a `ParameterMetadata` returned by `creationFunc`.

Nothing is broken in behaviour. The problem is that the names tell a reader nothing about what the variable holds. Variables used as a table description and as a scalar value description carry the same opaque name, and a reader has to open the `creationFunc` call each time to see what kind of metadata it is. I want each name to state its role.

I will use names that follow what the object represents. `tableDescription` fits the Table case in the switch and the nested-table branch, both of which build a `VariableType.Table` entry. `valueDescription` fits the scalar and Nullable branches, because both create an entry literally named "value". I could pick one generic name such as `metadata` for every site. That would be consistent, but it would lose the scalar-versus-table distinction, which is the thing the comments in these branches work to explain, for example that List<List<int>> becomes a table holding a "value" scalar. Reusing `tableDescription` in two separate methods is fine because the scopes are separate.

This is a pure rename, so the edge cases are about scope, not logic. Each `doh` is declared inside its own `if` or `else if` block. Renaming two of them to the same `valueDescription` therefore creates no conflict, and neither does having a `tableDescription` in a sibling block. The enum branch uses a pattern variable, `parameterMetadata`, in `valueDescription is InputParameterMetadata parameterMetadata`. That name stays as it is and does not clash with anything. I need to update every use inside each block, including the `return` statements and the array initialisers, or the build breaks. No other file changes, and these are locals, so no callers are affected.

Nothing else needs to move. No comments mention the old names, so they stay correct. The `false` versus `true` mandatory arguments, the "value" and "table" names, and the order of the checks for inner type names all stay exactly as they are.

Tests should already cover this, since behaviour does not change. If coverage is thin, I would pin down a few outputs. An array type should get its element type's full name as the inner type name. A `List<T>` should resolve through the implemented `IEnumerable<T>`. A bare `IEnumerable<T>` should fall through to its own first generic argument. A table created in the switch should not be mandatory. For an enumerable of an enum, the "value" child should get `AllowedValues` from the enum names when it is input metadata. For List<List<int>>, the result should be a "table" child that holds a "value" scalar. If those pass both before and after the rename, the cleanup is sound.